Manual Purchase Entry must accept a voucher dated on the first day of the accounting period. That day belongs to the period, so a voucher for it should be saved like any other in-period voucher. It must not be refused or silently dropped. Entries made on the opening day of a period should not go missing.

The existing tests around ManualPurchase already check the refusal side: a voucher that should not be saved leaves no ManualPurchaseEntry row with that VoucherNumber. The inclusive lower edge has no test, and that edge is where an off-by-one usually hides. The date check probably compares the voucher date with the period start using a strict comparison, or against a value that carries a time of day. Either would push the opening day outside the period. I still need to look at the btnUpdate handler's validation to confirm which one it is, and to make the lower bound inclusive without widening the upper bound.

The test should post a voucher whose date is exactly the period's first day. The ManualPurchase helper probably sets up a period that starts on 01-Jan-2000, and I need to check that. The bill date should match, the expiry date should be far ahead, and the quantities ordinary, so that only the boundary is being tested. The test then asserts that exactly one row exists for that VoucherNumber and DistributorId. The count pins both halves: the entry is saved, and it is saved only once, under the chosen distributor.